The fading effect decides when to remove itself and when to fade by reading the game state from the scene's old game-controller list. Other scene objects now read that state from a different source. The fading effect should use the same source so that its removal and fading stay in step with the rest of the scene.

Right now FadingEffect removes itself when gameControllers[0].state is neither stateRunning nor stateStarting. It lowers its alpha only when the state equals stateRunning. RicochetSpawner and HomingChaser are moving to GameState.currentScene.Pickups[0] and its CurrentState and StateRunning, with RicochetSpawner also using StatePaused, so this class would be the one still tied to the old controller. I copy RicochetSpawner's two conditions exactly rather than keep a separate lookup. That way the target and its fade are removed under the same conditions. The one semantic shift is that the second tolerated state becomes StatePaused where it used to be stateStarting. The comment above still says "running nor starting", so it probably needs a look.

Like before, index 0 is assumed to exist, and an empty Pickups list would fail the same way an empty gameControllers list did. A test should cover three cases: the effect is removed in any state other than StateRunning or StatePaused, it stays but keeps its alpha while paused, and its alpha drops only while running.